The scenario editor for event routes has no working preview. Previewing from the event-route scenario manager does not play the text being edited. Only the story manager's text can be previewed today. Writers need the same preview for event-route scenarios, so they can check the text before saving it.

At this point ADVManager reads the "StoryManager" entry from BoolDic. When that flag is true, it wraps CreateStoryManager.scenarioText in a StringReader and passes it to MultiReadScript in Normal mode. There is no other branch, so a preview started from the event-route scenario manager never loads its text. I plan to look up a second flag, "EventRoot_Scenario_Manager", and enter the same block when either flag is set. The reader source will depend on the StoryManager flag: CreateStoryManager.scenarioText when it is set, otherwise CreateEventRoot_Scenario_Manager.scenarioText. This reuses the existing read path instead of copying it.

If both flags are set, the story text wins. The event-route manager probably still has to set its BoolDic key and a static scenarioText before it loads the ADV scene, and I need to check that. A test should confirm that each flag loads its own text and that having neither flag leaves behavior unchanged.